A payment-app reply whose first query parameter is the result, such as "posapp:?result=DECLINED&message=Card%20refused", is misread. The status is not recognised, and the message keeps its percent-encoding. Such a reply should come back as declined, with the message "Card refused" as plain text.

ProcessQuery splits the whole intent data string on '&' and '='. The first element therefore carries the scheme and the question mark, for example "posapp:?result". A key in first position never matches its name. The existing tests always put callerTrxId first, which hides this. Values are also used exactly as received, so "Card%20refused" never becomes readable text. My fix keeps the split-and-alternate approach but starts from the text after '?' and percent-decodes each element. If there is no '?', IndexOf returns -1 and the whole string is still used. Decoding only after splitting means an encoded '&' or '=' stays inside its value.

I am not switching to a URI query-parameter lookup. The code concatenates repeated optmessage and message values, and it wraps a trailing key that has no value as an exception. A lookup would probably change both behaviours. I also need to update the method's doc comment to mention decoding.

The new test checks that a result-first reply maps to AuthorizationStatus.Declined with EftMessage "Card refused". The existing assertions in the same test check that the "FirstSecondThird" concatenation and the EFTException for a bare trailing key still hold.